The MapView binding is declared in more than one partial part, and its parts no longer agree. The RegisterAttribute mapping it to "com/sysanex/meridian/maps/MapView" and the static cb_* delegate caches for the listener callbacks (onLocationUpdate, onMapChange, onMarkerClick, onPause, onResume, onSkuChanged and the others) end up defined more than once, so the binding assembly will not build. MapSheetFragment has the same problem with its registration attribute. Each type needs exactly one Java registration and one cache field per callback, so the library compiles and callbacks from Java still reach overridden MapView methods.

This part of MapView holds the class-level RegisterAttribute with DoNotGenerateAcw=true and, for each overridable callback, a static nullable Delegate field named cb_<javaName>_<ManagedName>_<signature>. Next to each field sits a Get…Handler method under #pragma warning disable 0169. The Register connector names point at these handlers so the runtime can bind the Java method to its n_ marshal method. The handlers refer to the cb_ fields by name, lazily creating and caching the delegate.

The problem is duplication across partial declarations. MapView is partial, and its other part probably already declares the same RegisterAttribute and the same cb_ fields. C# rejects a non-repeatable attribute applied twice to one type, and it rejects two fields with the same name in one class. MapSheetFragment probably has the same duplicated RegisterAttribute. That would explain why a binding that looks correct in this file still fails when the parts are compiled together.

I see two fixes. I could keep everything here and remove the copies from the other part, or I could make this part defer to the other one. I am doing the second. The handler methods, the n_ marshal methods and the managed overrides stay here, because they depend on per-member Register attributes and are specific to this file. The attribute and the cache fields are plain declarations that one partial part can own for the whole type. Removing them here touches only declarations and does not change any handler body, so the callback wiring stays the same. Renaming the fields here would also remove the clash, but the other declarations would then be unused, and that duplication would stay.

Edge cases. The fields removed here are typed Delegate?, and the handlers assign to them and compare them with null. Whatever declaration remains must be assignable from the marshal delegates and must have the same names character for character, including long ones such as cb_onSkuChanged_OnSkuChanged_Ljava_lang_Boolean_Ljava_lang_Boolean_Ljava_lang_Boolean__V and cb_onOneFingerLongPress_OnOneFingerLongPress_FF_V. If one name drifts, the build fails at that handler, so I need to check every one of the fifteen-odd callbacks I touch. Nullability can differ from Delegate? only with a warning, so I still need to look at the other declaration's annotation context. The Java name in the remaining RegisterAttribute must still be "com/sysanex/meridian/maps/MapView", with DoNotGenerateAcw kept, so no Java callable wrapper is generated for a class that already exists in Java.

Alongside this, MapSheetFragment loses its duplicate RegisterAttribute for "com/sysanex/meridian/maps/MapSheetFragment". In its onDirectionsError call, the explicit cast of tr to Java.Lang.Object before reading Handle goes away, and the handle is read directly. The other changes in this batch bring in new bound types such as TextureProvider and EditorKey with their own Register attributes and cache fields. Those need a look for the same duplicate-declaration pattern before I consider this done.

For verification, the binding project should compile with no duplicate-attribute or duplicate-member errors for MapView and MapSheetFragment. A runtime check should then confirm that MapView still maps to its Java class exactly once. It should also confirm that at least one no-argument callback (such as onPause) and one callback with an object argument (such as onMarkerClick or onLocationUpdate) dispatch from Java into an overriding managed subclass. That would show the handlers still find their cache fields and marshal methods.